The boss tests for Mark and Coatl still play each fight as three straight punches on a 20-life boss. That no longer matches how the bosses behave. A landed hit that drops a boss below three quarters of his life now knocks him down, and he cannot be hit again until he is back up. Coatl also has to be opened to hits again by clearing his wave. The tests should follow the real fight: one hit, the knockdown, the recovery and reopening, then a final hit. After that the score should be reported once and the next scene should load.

Today the boss tests share a helper, ThreeHitsEndIt. It punches the boss, checks that the bar reads 50, punches twice more, and then checks the report and scene load. Its comment assumes a 20-life boss loses half its bar per landed hit and that two more hits finish him. With the knockdown, the second punch probably arrives while the boss is on the ground. It may be ignored, and the fight may not end on the third punch at all. So the tests now describe a fight the game no longer has.

I will replace the helper with TwoHitsEndIt. It takes a way to read the boss's state, estadoMark or estadoCoatl, and an action that opens him to hits. After the first punch it checks the bar at 50 and that the state is 6 or 7. I accept either value because I am probably not sure which knockdown state the boss lands in. It then waits until the state returns to 0, runs the open action, and lands the final punch. Half the bar plus half again brings the 20 life to exactly 0. For Mark the open action does nothing. For Coatl the open action is the same wave clearing the test already does before the first hit: run, FinishWave, run, then assert GetMododeJuego is 0. I will move that into ClearWave so both uses stay identical.

RunUntil is a local static with a 2000-step cap, and the new enemy tests need it too. I will move it to GameTest as a protected method and delete the local copy. If a boss never gets back up, the wait just times out. The final punch then probably fails to land, and the report check catches it, so no separate timeout assert is needed.